When the database provider is Oracle, generated SQL that filters on or inserts a date value often fails or stores the wrong date. The result depends on the machine's regional settings. Date values should always reach Oracle in the form its TO_DATE mask expects, whatever the locale.

In the Oracle branches, the query and insert builders wrap the value in TO_DATE with the mask 'YYYY-MM-DD  HH24:MI:SS'. The value itself, though, comes from a bare dateVal.ToString(), which follows the current culture. That can give day/month order, slashes, or a 12-hour clock with AM/PM, none of which fit the mask. So the literal has to be written in the mask's own shape. I'll use the explicit format "yyyy-MM-dd HH:mm:ss", where HH is the 24-hour clock and matches HH24. Changing the Oracle mask to fit whatever the culture produces is not workable, because that output varies from machine to machine.

The same pattern appears in the WHERE-style path (appending "=TO_DATE(") and in the VALUES path. It also turns up in another file's equivalents, so every occurrence needs the same treatment. One edge case: in .NET custom formats, ':' is the culture's time separator, and a non-Gregorian current calendar could still change the output. It is probably worth checking whether the invariant culture should be passed as well. A test should build the Oracle SQL under a non-US culture, such as de-DE or en-US with a PM time. It should assert that the literal reads exactly as, for example, 2023-01-05 14:30:00.